The SIGCORP ABRASF provider, like the other ABRASF providers, has to implement a profile interface and pass itself as the generic argument to the shared ABRASF base just to say which layout it speaks. The wanted outcome is that its profile stands on its own and the base builds it directly. Its behaviour must not change: layout 2.04 when the company's VersaoLayout is "2.04", otherwise 2.03, with a synchronous batch either way.

Right now SigCorpAbrasf inherits ProvedorAbrasf(Of SigCorpAbrasf) and implements IPerfilAbrasf. Its instance method Perfil returns a new AbrasfWs whose version is "2.04" when UtilizaLayout204 is true and "2.03" otherwise, with the synchronous flag set to True. Everything else in the class apart from UtilizaLayout204 is Shared entry points that go through Ws(). So the class acts both as the static provider facade and as an instance that only exists to hand back a profile. The base probably creates the provider just to ask it for that profile. I am moving the same work into a small class that inherits AbrasfWs. Its parameterless constructor calls the base constructor with the same version choice and True, and SigCorpAbrasf passes that class as the generic argument instead of itself. This matches how WebIssWs, SilTecnologia, SimplIss and Tecnos are being reworked. I still need to check that ProvedorAbrasf's constraint and the way it creates its profile fit a type that derives from AbrasfWs with a New().

UtilizaLayout204 stays Public Shared so the profile's constructor can call it. VersaoLayout is still read when the profile is built. Whether that happens per call or once depends on the base, so I want to look at that and make sure a configuration change is still picked up as it was. A test should pin the outcome: VersaoLayout "2.04" gives version 2.04, any other value gives 2.03, the synchronous flag is true in both cases, and the shared entry points such as ProcessarResposta still reach Ws().